A view in the storage layer schedules its refresh by posting to a UI dispatcher. When that dispatcher is a window control that has no handle yet, or whose handle is already gone, the post throws or is lost. After a lost post the view stays marked as pending and never refreshes again. Refreshes should be delivered reliably across a window's whole lifetime.

Today the refresh-scheduling method returns early if refreshPending is set. Otherwise it sets the flag and calls dispatcher.BeginInvoke(new Action(Refresh)) without any check. When the dispatcher is a WinForms Control, BeginInvoke fails if the control has no handle yet or has been disposed. If that happens, refreshPending stays true forever, so every later change is swallowed. I don't want to duplicate handle checks here. MailClient.Common.UI already has a SafeBeginInvokeNoCheck extension on Control, which the comment takes to go through the program's invoke window while no handle exists and to post nothing once the control is gone. So when the dispatcher is a Control I call that helper, and for any other dispatcher I keep plain BeginInvoke.

The other half is the flag. If the post yields null, meaning nothing was queued, I clear refreshPending so the next change can schedule again. I still need to confirm that the helper really returns null when it drops a call. A test should create the view against a control before its handle exists and after it is disposed. It should check that nothing throws, and that a later change still schedules a refresh.